The gamble machine can draw the social chickens, Cop and Blondy, as prizes, even though these are meant to be unlocked only by following. They should never come out of the machine, and the weighted draw test should still reflect how the machine really behaves.

Today the gambling code copies every kit in Characters.Storage.Instance.characters into CharactersList.instance.listOfCharacters. Whatever is unowned in that list can be drawn by rarity weight. Social kits are not excluded, so an unpurchased ChickenCop or ChickenBlondy is a valid prize. I will skip kits whose isSocial flag is set while the list is being built. That seems more robust than excluding specific enum values in the draw logic, because the flag already describes these characters. It also stays correct if more social chickens are added later.

The test ANewChickenIsDrawnFromTheMissingOnesByTheWeightOfItsRarity seeds every character as owned except Pale and Ufo, then checks the weighted split between them. It needs to leave Cop and Blondy unowned too. That way it confirms they are never drawn even when missing, and the draw stays between Pale (weight 15) and Ufo (weight 1). A test that marks them owned would hide the bug.